The delegation pattern generator creates stubs that do not compile. For non-void methods other than int, the stub returns null, and that is invalid for value types such as bool or structs. The generator also walks into concrete base classes when it should only gather members from abstract types or interfaces. Generated code should compile and should only cover the intended contract members.

Right now, when a generated method has a non-void return type, the stub starts with nullValue set to "null" and replaces it with "0" only when returnTypeName is "int". For bool, double, enums or structs this gives code that does not compile. I could add more special cases, but that list would never be complete. Emitting "default(" + returnTypeName + ")" works for every type and keeps the int special case as it is. I'll update the comment to match. One edge case: returnTypeName has to be a name that resolves where the code is generated. It probably is already, because it is used as the return type.

Second, when walking base links, any non-null supplier goes into ProcessInterface. That pulls in concrete classes, whose members should not be turned into delegation stubs. I'll add an IsAbstract(supplier) check so only abstract types and interfaces are followed. It still needs a look whether IsAbstract counts interfaces as abstract. Tests should check that a bool or struct return produces default(T), that int still produces 0, and that a concrete base class adds no members.